When the test run finishes, the shared UI thread that the tests use is left running with its windows still open. The process can hang or shut down untidily as a result. The UI thread should close its windows and end cleanly when the run ends, so the process can exit.

Today `Ui.Run` starts `UiThread` lazily as an STA background thread that runs `Dongu`, which takes work from `Isler`. Nothing ever tells that loop to stop. At the end of the run, forms that the tests opened are still alive and `KutuTimer` keeps ticking. `IsBackground` lets the runtime abandon the thread, but the windows never get disposed, and exit can stall. I will hook `AppDomain.CurrentDomain.DomainUnload` and `ProcessExit` right where the thread is created, so the hooks exist exactly when there is something to tear down. This hooks teardown into the runtime rather than requiring each test class to clean up.

The shutdown work is marshalled through `Isler` as a last item. It stops `KutuTimer` and disposes every form in `Application.OpenForms`. That happens on the UI thread itself, because WinForms objects must not be touched from the finalizing thread. I copy the list first with `ToList`, because disposing a form changes `OpenForms` during the loop. After that item I call `CompleteAdding`, so `Dongu` probably leaves its loop.

Both events may fire, so the handler returns early if `Isler.IsAddingCompleted` is already set. The join is bounded at 10000 ms so a stuck UI thread cannot block exit forever.

Tests that relied on leftover state need a separate look. The start test, for example, should reset `VOBOX_HID_IN` and `Form1` itself.